The seed database now gives the organisation key 317, so managers may book their staff without any per-test setup. The event-booking tests still insert their own key 317 row, which now duplicates the seeded one. The Book My Staff tests also check only that a staff member's earlier additional needs reach the form. They never check that a manager's own rewording is stored as the note, or that the next booking for that person starts from the newest note. Both need pinning down so the tests reflect what managers rely on.

Today the `BookMyStaff` helper creates its own `AppHarness` and inserts a Generic_Configuration row for parent 109897, table 1, key 317, with 'Pending System Booking Form Book Staff Button'. It then signs in as the manager, waits for the menu, taps Events, opens the event, picks the staff member and hands the harness back. Its summary says the seed keeps plain requests, which is why the key was set only in the test's own database. The trainer test for pending-only requests does the same thing, inserting its own key 317 row with 'Pending System Only'.

The seed now carries key 317 for that organisation, so neither insert is right any more. At best it adds a second row for the same parent, table and key, and which one the app reads would depend on query order. It might also be refused outright, depending on how the table is constrained. That still needs a look. The trainer test only needs a different value than the seed's, so it should update the existing row rather than insert one. The manager tests need nothing beyond the seed, so the insert goes away and the summary should say it relies on the seed's key 317.

The bigger gap is coverage of the notes. The happy-path test only checks that Sam's earlier 'Left-handed: needs a left-handed knife' appears in the editor and that some note starting with 'Left-handed' is stored. That would pass even if the manager's edits were thrown away and the old text copied over. I want the manager to type 'Left-handed: bring his own knife' into the editor, submit, and then check that the note stored for the booking on EventCourseId 402, with Amend_Id 200003, equals that exact text.

After that, Sam's next booking should start from his latest note, not the first one. The natural check is to book him again in the same session on Fire Marshal Training and assert that the editor shows the new wording. That means the helper can no longer own the harness. I considered calling the existing helper twice, but each call would create a fresh `AppHarness`, probably with a fresh database, and the first booking would be gone. So `BookMyStaff` becomes a void method that takes the app, opens the event from wherever the Events list is and fills the staff member in. Sign-in and the first trip to Events move to `SignInAndOpen`.

One edge case is navigation between the two bookings. After the first submit, the app has to be somewhere `OpenEvent` can find the next event. The helper's existing retry, where it goes back and reopens if "Button Book My Staff" does not show within 5 seconds, should cover the page reading key 317 late. I'll still watch whether the second `OpenEvent` starts from the list. The already-booked test for Sophie changes in the same way and keeps its assertion that no 'Left-handed' text appears, since she has no earlier note.

The note check should stay inside `WaitFor`, because the note may be written after the booking alert appears. The second booking is left unsubmitted on purpose. Sam's Fire Marshal Training booking isn't the point, only the prefill. So what the test pins down is that the stored note is the exact edited text and that the next form is prefilled from it.